The result status codes overlap badly. The same situation comes back under different names depending on the file. A null argument can be kNullPtr in one place and kNullObject in another. Success can be kSuccess, kSucceeded or kOk. A missing type can be kInvalidKey, while elsewhere a missing field is kKeyNotFound. Callers that check return values have to know every synonym and still guess which one a method uses. I want the family helpers and the other users to report each kind of outcome through a single, consistent set of status names, so that callers can compare against one value per meaning.

The family helper class returns a variety of BrxEnums.ResultStatus values. A null family, a null type name, a null collector result or a null file name each return kNullPtr. An unmatched type name, an isCreated failure and a missing document return kInvalidKey. An unhandled kind in the switch returns kBadEnumerationValue. A failed loadFamily returns kOpenedButIncompatible. An empty type container after filling returns kNothingToDone. Nearby code uses kNullObject, kSucceeded, kSuccess, kKeyNotFound, kAlreadyExist and kInvalidIndex for the same ideas. The problem is not any single return. It is that the status vocabulary grew synonyms, and each file picked its own.

I am mapping everything onto one canonical name per meaning. Null inputs and null intermediate objects become kNullReference. Success becomes kOk. Bad lookups and unsupported kinds become kInvalidInput. A load that fails becomes kNotCompatible. "Filled but nothing there" becomes kEmptyArray. In the data managers, a missing definition becomes kNotFound, a duplicate becomes kAlreadyInList, and an out-of-range field becomes kOutOfRange. The unit name kuLength also becomes kLength, which matches the same cleanup. One option is to keep the old names as aliases with the same numeric values. That would leave the confusion in place, because callers could still write either spelling. Renaming every use to the surviving name is more work, but it is the only way to get one value per meaning.

Some mappings need care because they merge distinctions. In this file, kInvalidKey and kBadEnumerationValue both become kInvalidInput. After that, the unhandled-kind default in the switch and a type name that is not found report the same code. I think that is acceptable, since both mean the input did not match anything usable. Still, any caller that branched on kBadEnumerationValue needs a look. The empty-container result is different. Its comment says it exists so callers can tell "no types" from a failed load. kEmptyArray still differs from kNotCompatible and from kOk, so that distinction holds. The isCreated failure turning into kInvalidInput is a small semantic shift, since it was previously reported as a key problem.

The lookup that searches all family symbols in the document matters too. It returns kInvalidInput both when no document is active and when no matching symbol is found. Those two cases were already collapsed under kInvalidKey, so nothing new is lost there.

Beyond this file, every caller that compares against the retired names has to move at the same time, or it will stop compiling, which is helpful because the compiler finds them for me. The other data and utility files use the old names on both the return side and probably in comparisons. Comments also cite the old names, such as kNothingToDone, kKeyNotFound, kInvalidIndex, kSuccess and kSucceeded, and they should be updated so they describe the codes actually returned. Whether the retired enumerators themselves are deleted from BrxEnums still needs checking against the enum definition and any serialized or interop use of the numeric values.

Tests should pin each return path to its new value. A null or empty type name gives kNullReference. A name absent from the cached types gives kInvalidInput. A failed family load gives kNotCompatible. A fill that yields no types gives kEmptyArray, and a successful fill gives kOk. On the data manager side, a duplicate field definition gives kAlreadyInList, and an out-of-range field gives kOutOfRange.